Several of our linq2db model classes, CRMContact among them, no longer line up with the mapping attributes the current linq2db version accepts. Their table attributes pass schema and table name by position. Their association attributes also carry relationship, key-name and back-reference metadata that the library probably no longer exposes. We want every affected model to declare its table and associations in the form the library supports, so the models project builds again. Each model must still map to the same schema, table, join keys and nullability, so queries and eager loads behave exactly as before.

Right now CRMContact is mapped with a table attribute that takes "dbo" and "CRMContact" as two positional arguments. Each of its associations passes ThisKey, OtherKey and CanBeNull. The many-to-one links to AxDepot, ContactType, Customer, Location, Site and SubLocation also pass Relationship, KeyName and BackReferenceName. The one-to-many collections (InvoiceContacts, Invoices, JobContacts, Jobs, QuoteContacts, Quotes) pass Relationship and IsBackReference=true. ClientPortalUser, Contract and Country follow the same pattern, and probably every other model in the namespace does too.

My reading is that these extra association properties are generator-era metadata that the linq2db version we target probably no longer defines. A single unknown named argument is enough to break compilation of the attribute. The positional table constructor is a similar problem. Even where some constructor accepts two strings, nothing at the call site shows which one is the schema and which is the name. Writing Schema="dbo" and Name="CRMContact" removes that doubt and matches the property names the library documents for TableAttribute.

For the associations, I keep only ThisKey, OtherKey and CanBeNull. Those three are what linq2db uses to build the join. CanBeNull matters most because it decides between an inner and an outer join when loading. ContactType stays CanBeNull=false, matching the rule that every contact has a type. The optional links stay true. Direction and back-references are already implied by the property types (a single entity versus an IEnumerable), so dropping them loses nothing at runtime. The FK constraint names such as FK_CRMContact_Customer already appear in the XML summaries above each property, so they remain as documentation. I considered adding a version shim or a custom attribute that keeps the old properties. That would only preserve dead metadata, so I'm not doing it.

The edge cases are in the keys themselves. ClientPortalUser has a self-reference where ClientPortalUser_FK goes from CreatePortalUserID to ClientPortalUserID. The reverse collection ClientPortalUsers swaps those keys, so I need to keep both pairs exactly as they are and not normalise them. ClientPortalUser also has two Request collections on different foreign keys, and Contract's Customer link is non-nullable. Both kinds of detail must survive the rewrite untouched. The schema value has to stay "dbo" everywhere, because a mis-ordered rewrite could quietly swap schema and name.

What else has to change: every model file in the namespace that uses the old forms. I'll search for Relationship=, KeyName=, BackReferenceName=, IsBackReference= and Table("dbo" to find them all. Anything that reads those attribute properties by reflection, or a T4 or template that regenerates these files, still needs a look, since regenerating would bring the old form back. I have no evidence that runtime code depends on KeyName or BackReferenceName, but I'll check before assuming that.

A test should pin down the mapping rather than the syntax. For CRMContact, the mapping schema should report schema "dbo" and table "CRMContact". Each association should resolve to the same key pair as before. A query that loads ContactType should produce an inner join, and loading Customer or Site should produce a left join. A similar check on ClientPortalUser's self-reference would confirm that the CreatePortalUserID direction is intact.